The rest of the client now lives under the Teamcenter namespaces, but the class that downloads and unzips the stylesheet files still declares itself in Garsato.Client.DocMgmt and imports Garsato namespaces. Other DocMgmt code and its consumers now expect Teamcenter.Client.DocMgmt, so this class no longer lines up with them and probably breaks the build. Move it to the Teamcenter namespaces so stylesheet deployment keeps working after the rename.

The deployment class lives in Garsato.Client.DocMgmt. It pulls logging, session, command, TcAppCommon, utility, zip and presentation-management types from Garsato namespaces. Inside Deploy it calls the service through a fully qualified Garsato.Client.Fx.Commands.Core.PresentationManagementService.GetSharedCommonClientFiles. The surrounding code, including other DocMgmt consumers such as the Outlook toolbar, has moved to Teamcenter.*, so references to this class and the types it uses probably no longer resolve. I want a straight rename of every Garsato prefix to Teamcenter, with no change in behaviour. Deploy still adds the empty string to activityApplications to get the default files, and it still blocks on the synchronous command. I keep the fully qualified call spelled out rather than shortening it through the imports. Shortening it could clash with the imported _2013_05 implementation namespace, which holds the GetSharedCommonClientFilesCommand type.

There is also a using for Garsato.Services.Internal.Core. I drop it instead of renaming it. It looks unused here, and I am not sure a Teamcenter counterpart exists. If a later compile shows a type from it was needed, I will add the Teamcenter form back. The build is the main check: the class must compile in Teamcenter.Client.DocMgmt, and callers must resolve it. A test of stylesheet deployment should confirm that files still download and unzip to the same place.